Several gameplay tuning values are written twice: once as named constants and again as bare numbers at the point of use. Editing the named value silently fails to affect the max combo multiplier, max servings, or the combo's per-tap gain and decay. They should follow their single source.

Right now GeneralMaxMultiplier starts at a literal 1.5f, and its doc comment even warns that it is not linked to init_MaxMultiplier. MaxServings starts at a literal 10, not init_maxServings. In Player, the per-tap combo gain is hard-coded as 0.02f and the decay as 0.1f, even though GameState.MultiplierPerTap (2/100) and MultiplierCooldownPerSecond (1/10) hold the same numbers. Anyone tuning the constants gets no effect, so I'll point each initializer and use site at its named source. I'll also drop the comments that describe the old disconnect.

I'm referencing the constants rather than deleting them, because other code probably reads them too. One edge case: if init_MaxMultiplier isn't 1.5 today, the starting cap changes, so I need to check its value and the reset path. The Player comments mention a maximum of 2, which also needs a look. The same check applies to init_maxServings against 10. A test should confirm the fresh-state GeneralMaxMultiplier and MaxServings equal their init_ values, and that one tap and one second of decay match the GameState constants.